When a placed machine such as a wall or resource gate is rotated, the world grid still reserves the cells it covered before the turn. The new footprint is not reserved either. Players get blocked from building in cells that are actually free, and they can build into cells the rotated machine now covers. Rotation should keep grid occupancy in step with the machine's real footprint.

Right now RotateMachineAction only calls machine.builderInfo.RotateBy and returns. The GridInfo changes, for a non-cubic machine the size is probably swapped as well, but WorldGrid.inst.occupiedCells keeps the keys from the old extents. Cells the machine has rotated away from stay blocked, and cells it now covers stay free. The fix is to take a ref to the machine's GridInfo and remove every cell from xMin..xMax, yMin..yMax, zMin..zMax before the rotation. After RotateBy updates that same GridInfo, SetCollidersInGrid re-registers it with the machine's typeIndex and baseInstanceNum. Reusing the ref means the old extents are read before the mutation and the new ones after it.

Rotation amounts arrive as steps, so StructureDefinition.RotateBy has to turn the step into degrees (amount * 90 % 360), and walls need a GameObject whose rotation follows the grid orientation. A test should rotate a wall and a gate, including backwards past zero. It should then check the rotationIndex and size, that the cell the gate has left is free and can be built on, and that a cell it now covers refuses a wall.